The item-spawning code in Item uses throwaway local names that say nothing about what they hold. The two box colliders are called cd1 and cd2, and the GameSystem reference is just g. This makes the soul and diamond hop logic and the live-item queue hard to read. It is also easy to mix them up when editing. The names should say what each value is, with no change in behaviour. This matches the wider naming cleanup under way in the player, UI, enemy and reward scripts.

Today the soul branch of the switch gets the BoxCollider2D into a local named cd1 and disables it. It then starts a DOLocalJump that moves one unit away from the player, with height 2, one jump and a duration of 1. The completion callback turns the collider back on and sets isMove. The diamond branch does the same thing with a local named cd2. After the switch, the GameSystem.gs singleton goes into a local g. That local is used to append this item to SpawnSystem.lstItems. When the list count equals spawnPositions.Count, the oldest entry is removed and handed back to ItemPoolManager.

Nothing here is broken. The problem is only readability. The numbered names exist because both case blocks share one switch scope, so two locals with the same name would collide. Naming each one after its item type, soulCollider and diamondCollider, fixes that for a real reason instead of by counting. The single-letter g becomes gameSystem. I considered pulling the shared collider-and-hop code into a helper. That would change structure, though, and I want this to be a pure rename like the matching renames in PlayerController, UIController, StickManEnemy and ItemReward. Folding the two cases together can be its own later change.

Because the locals are captured by the OnComplete lambdas, every use has to be renamed together. Each closure must still refer to the collider of its own branch. Both branches have one lambda per direction, so that makes four lambdas. The comparisons, the jump arguments, the equality check against spawnPositions.Count and the RemoveFirst-then-return order all stay exactly as they are. The existing comments about the collider staying off during the hop and the oldest-first queue still describe the code correctly, so they stay.

I also need to check that the new names do not shadow any field or other local in Item. If something named gameSystem or soulCollider already exists at class scope, the code would still compile. It would just read confusingly, so that needs a look before I settle on the names.

A test should confirm that behaviour did not change. Right after a soul or diamond item is set up, its BoxCollider2D is disabled. Once the one-second jump completes, the collider is enabled again and isMove is true. After that, spawning items until lstItems.Count reaches spawnPositions.Count should still send the oldest item back to the pool and leave one fewer than the position count.